Date filters that mix one- and two-digit day or month parts are not recognised. "1.12" is taken as a year, and "1.12.2020" or "01.1.2020" are not parsed at all. Users should be able to type these short forms and get the expected date.

The date parsing picks a branch by the length of the input. Any four-character value is treated as a year. Three- and five-character values are split on "." into day and month, and eight- or ten-character values are split into day, month and year. So "1.12" or "12.1" reach the year branch, int.TryParse fails on the dot, and the day/month split is never tried. A nine-character value such as "1.12.2020" matches no branch at all. The cause is that the length lists assume both day and month have the same width.

I want to keep the length-based structure and not rewrite it as one split-based parser. The smallest fix is to limit the year branch to four-character values without a ".". Length 4 then joins the 3/5 day.month branch, and length 9 joins the 8/10 branch. The dot check has to stay on the year branch, because that branch comes first and would otherwise still take the value. Tests should check that "2020" is still a year, that "1.12" and "12.1" parse as day and month, that "1.12.2020" and "01.1.2020" parse fully, and that the existing 3, 5, 8 and 10-character forms behave as before.